Quest title banners in the friend tutorial are created on a canvas chosen by a bare number, 28. Magic canvas indices are hard to read and easy to get wrong if the canvas layout shifts. The canvas should be named, as other canvases are.

Right now `CreateQuestTitle` in `FriendTutorialMain` builds a `UIFieldQuestTitle` on `UICanvasManager.getInstance().getCanvas( 28 )`. Nothing at the call site says what canvas 28 is, and the same literal appears in other tutorial code for the same quest-title widget. I plan to switch to `(int)UICanvasManager.CANVAS.FIELD_QUEST`, so the code names the canvas's purpose. That matches how the other quest-title call sites are being handled, and the trade windows are moving to `CANVAS.FIELD_TRADE`. Other spots use `UICanvas.Name` or `eUI_CANVAS` overloads. For this widget, though, the `CANVAS` enum with an int cast is the form in use elsewhere, so I'll follow it for consistency.

Behaviour must not change. `FIELD_QUEST` should resolve to 28, and I need to confirm that in the enum. A check that the enum value equals 28 would guard against drift, and so would confirming the quest title still appears on the same canvas during the friend tutorial.